The datum target page code, and the annotation dialogs around it, still use placeholder local names such as num0, b0, num, and flag. These names say nothing about what the values hold. One example is the integer passed as the button set when the page is shown in a dialog. Another is the count of datum references read back into the three notation edits. Maintainers want these locals renamed to say what they mean so the code reads clearly. Behaviour must stay exactly the same.

On this page three locals carry meaning their names hide. When the page is shown in a dialog, the integer 12 passed to PageHelper.showPageInDialog is probably the set of buttons the dialog offers. canEnableOk in DatumTargetPageHelper stores page.mediator.canCommit() in b0 and returns it. The refresh code stores the size of the datum reference sequence in num, then compares it against 0, 1 and 2 to decide whether each of the three notation edits gets a reference or null.

I'll rename them dialogButtons, mediatorCanCommit and notationCount. I'm keeping the temporaries rather than inlining them, for two reasons. The named local documents the magic 12 at the call site, and keeping the same statement shape makes the edit clearly mechanical. The canEnableOk overrides on sibling pages follow the same pattern and should get the same name, mediatorCanCommit, so they read consistently. The flag locals in those files should also be named after what they test, such as isJIS and wasJIS for the finish standard check, and hasMoreStyles for the JGL iterator loop.

The only risk is changing behaviour by accident. Each comparison has to stay exactly as it is: notationCount <= 0, <= 1 and <= 2, with null for a missing slot and references past the third left unshown. The literal 12 must not change. A quick check that the datum target dialog still opens with the same buttons should cover this. A refresh with zero, one, three and four references should fill or clear the notation edits exactly as before. OK should still enable only when the mediator can commit.